The preset tour list's timer tick crashes with a NullReferenceException when nothing is selected in the list, or when the selected row's container hasn't been generated yet. Instead, the timer should quietly skip or pause until a row is actually available.

TimerTick casts the result of ContainerFromIndex(SelectedIndex) to ListViewItem and reads ActualHeight in one expression. ContainerFromIndex returns null when SelectedIndex is -1, meaning the selection was cleared. It also returns null when the row is virtualized or not yet realized. In either case the dereference throws. The existing check for itemHeight == 0.0 only covers a realized container that hasn't been measured yet, not a missing one.

I'll pull the container into a local and check it for null before reading the height. The two null cases need different handling. With SelectedIndex < 0 there is nothing to wait for, so I stop itemCalcTimer. The next selection presumably restarts it, though that start path still needs a look. If the index is valid but the container is missing, I return and let the next tick try again, since generation usually catches up. A test should cover both: deselecting stops the timer without throwing, and an unrealized row is retried.